The output-format dialog has several problems. "Same as Source" appears in the sample-rate and bitrate lists under the reversed condition for open ranges like "8000-", so a 44100 Hz source is not offered. A source with no readable bitrate, such as FLAC, crashes the dialog when the encoder has a bitrate range. A custom encoder option (for example WAV's rf64) is lost after switching to another format and back without opening its page. An integer default that cannot be parsed throws. Rebuilt parameter pages also leak their old controls. All of these should behave correctly.

The "Same as Source" logic for open ranges has its comparison backwards. For a "min-" sample-rate spec, the code sets existssr when sminsr >= sfsr, which means the minimum is at least the source rate. The comment even says "as the code compares them". That is the wrong way round. The source rate is usable when it is at least the minimum, so the test should be sfsr >= sminsr. The open bitrate branch has the same inversion with lfbr >= gfbr, and I'll flip both. For a 44100 Hz source and "8000-", the list should then read "Same as Source (44100 Hz)", "8000", "<Value>".

In the closed "min-max" bitrate branch, the source bitrate is parsed with StringToDecimal outside any try block. The sample-rate range branch wraps its parse. A FLAC stream reports no bitrate, so ArgsBitRate doesn't parse and the exception escapes while the combo is being filled. I'll wrap the parse and the range check in a try with an empty catch, matching the sample-rate branch. A bad source value then only hides the "Same as Source" entry, and the 15-step list after it is still built from the XML bounds alone.

For the integer parameter, the catch assigns decimal.MaxValue to nudint.Value. A NumericUpDown rejects a value above its Maximum, so the fallback itself probably throws. Using nudint.Maximum is what the comment intends. It also covers a default that parses but lies outside the control's range, because that assignment throws inside the try and lands in the same catch.

The lost option comes from the encoder-change path. It clears fplEncoderParameters, lstValueControls and parameters, and marks the page not built so it is rebuilt lazily. The routine that writes saved extended values for the current extension first deletes every SavedExtendedValue node for that extension and then rewrites from lstValueControls. If the page was never built for the newly chosen encoder, that list is empty. The routine then wipes the stored values and writes nothing back. An early return when lstValueControls is empty avoids this: with no controls there is nothing newer to write, so the stored values should stay. One edge case is an encoder whose built page has no parameters at all. It also returns early now, and that should be harmless because it has nothing to save.

Both ShowEncoderParameters and the encoder-change path call Controls.Clear() on the flow panel. That only detaches the controls, so every rebuild leaves NumericUpDowns, combos and labels with live handles. I'll dispose them first, iterating backwards, because disposing a child removes it from the collection. The Clear() that follows stays as a harmless no-op. The format-selection popup's category and format panels have the same pattern and need the same treatment. The paint code that creates fonts and brushes per call, and the popup's event subscriptions that are added on every open, probably deserve a look in the same pass.

For tests, the existing bitrate and sample-rate test should use a FLAC tone. Setting bitrates to "32-320" must not throw and must still give 16 items. The open sample-rate range must list "Same as Source (44100 Hz)" first. For the rf64 case, I'll set index 1, check that "-rf64 1 " is in GetArgs, then switch between M4A and WAV twice via FillEncoders and check that "-rf64 1 " is still there.